After the handshake, any command frame that arrives split across two or more receives is lost. When the first part comes in, the receive handler sees a frame that runs past the bytes it has, treats it as malformed, and clears the whole receive buffer. That also throws away complete frames already received in the same buffer. On a serial or socket link, frames are often cut mid-header or mid-body, so valid commands disappear. Cut-off frames should wait for the rest of their bytes and then be parsed. Frames that are truly malformed should still be dropped. Partial bytes must never leak into a new connection.

Today the receive handler walks UpBuffer while currentIndexOfbuffer + 1 < nUpBufferIndex and calls UnPackageDataFromTunnelingMode for each frame. That parser returns null, with currentIndex unchanged, when the frame end (currentIndex + 4 + the length) exceeds the received length. After the handshake, the handler's branch for a null result cannot tell "incomplete" from "broken". It clears UpBuffer, resets nUpBufferIndex to 0 and logs a structure error. So a frame whose tail has not arrived yet is discarded with everything before it. There is a second way to lose data. If the last received byte is the start of a new frame, the loop condition never even tries to parse it. If newBufferForResult is non-null, processing goes on and that lone byte is lost when UpBuffer is rewritten with the unwrapped payload.

I want the handler to keep the raw buffer and simply return whenever the failing frame is really just short. The next receive then appends to UpBuffer and the loop parses everything again from the beginning. Joined payloads are rebuilt rather than carried over, which means I don't have to hold partial results between calls. To tell "short" from "broken", I record frameStart before each parse. I treat the frame as short only if the byte at frameStart is 0x00 and either the 4-byte header itself is not all there (frameStart + 4 > nUpBufferIndex) or the header plus the Int16 length at frameStart + 1 runs past nUpBufferIndex. Because of the order of that check, the length is only read once the header bytes are present. Anything else that fails to parse keeps the old behaviour of clearing and logging. In the final branch, I also return early when a 0x00 start byte remains unparsed at currentIndexOfbuffer. The comment inside UnPackageDataFromTunnelingMode that says Serial_OnRcv clears its buffer has to be updated to match.

Keeping bytes across receives creates a new risk. A fragment left over when a connection drops would be glued onto the first reply of the next connection. The reconnect path already resets _isHandshakeComplited and _handshakeReplyEvent before sending the handshake. I'll clear UpBuffer and zero nUpBufferIndex there as well, so the handshake reply starts from an empty buffer.

Tests should cover several cases. The first is a frame split inside its header. The second is a frame split inside its body, with a complete frame ahead of it in the same buffer. In both, the payloads should be delivered intact after the second receive. Another test needs a buffer ending in a single 0x00 byte, which should be kept. A frame not starting with 0x00 should still clear the buffer and log. Finally, a reconnect that happens while a partial frame is held should parse the handshake reply cleanly.